Calling SetSwitchState(true) on a UISwitch that is already on moves its knob to the other side, so the knob no longer matches the switch state. Setting a switch to the state it already has should leave the knob where it is.

Right now SetSwitchState assigns On first and only then decides whether to mirror the knob. It negates Button.localPosition.x whenever the new value is true and keeps x whenever it is false. That is a rule about the target value, not about a change of state. Turning a switch on twice flips the knob twice, so it ends up on the off side. Turning it off from on never moves the knob back. The fix is to compare the incoming isOn with the current On before assigning it, and to mirror x only when they differ. That means the assignment has to come after the position update. Keeping y as it is stays correct. The stale comment about "only true mirrors" also needs rewriting.

For the test I add a UISwitch with a RectTransform knob at x = 20 and call SetSwitchState(true). I record x, call it with true again and assert x is unchanged. This catches exactly the double-flip on a repeated call.